ScreensManager.Instance is null whenever GUIManager hasn't created the manager yet, such as in missions, tests, or store and offer code paths running outside the GUI scene. Every caller has to guard against null, and code that skips the guard breaks. In those contexts store-related actions like switching screens or finding the StoreScreen silently do nothing. The screens manager should always be reachable so callers can use it directly without null checks.

Right now ScreensManager.Instance is an auto-property set in Awake and cleared in OnDestroy. Nothing creates the manager except GUIManager's Awake, which builds a "ScreensManager" GameObject only if Instance is null. ScreensManager's own Awake also loads the CommonGUI prefab and hooks its BackButton to Back. Callers throughout the code wrap access in checks like `Instance != null` or `GUIUtils.IsInGUI ? ... : null`, and GUIUtils.IsInGUI itself means "ScreensManager exists". I'll make Instance lazy, creating a bare GameObject with the component on first access. Awake then only records `_instance`, and OnDestroy goes away. Loading CommonGUI can't stay in Awake, because a lazily created manager outside the GUI scene would pull in the asset bundle and back button for no reason. So I'm moving it into a public AddCommonGUI that GUIManager calls after it takes the instance, parents it, zeroes its position and sets the layer.

Other code has to change too. IsInGUI must now be based on GUIManager.Instance, because ScreensManager always exists. The null guards in GUIUtils, ChallengesScreen, Donates, CK2DVStoreFrontItemContainer and GUIManager.Start become plain calls. Things still to check: FindScreen and CurrentScreen have to return null safely on an empty manager. Once OnDestroy is gone, a destroyed manager compares equal to null under Unity's rules, so the next access makes a new one. A test should check that a store purchase from the InsufficientFunds offer still raises exactly one alert.